After a line item is edited on an invoice, from the toolbar Edit button or by double-clicking a cell in the line items grid, the grid does not show the new values. The invoice is marked dirty, but the user sees stale data until something else refreshes it. Edited values should show immediately, so users can trust what they see before saving.

Both edit paths pass `bindLineItems.Current.Row` to `InvoiceLineItemEditorDialog.Display`. On `DialogResult.OK` they only set `DirtyStateManager.IsDirty = True`. The dialog probably writes straight into the DataRow. Those writes do not seem to reach the grid through `bindLineItems`, so `grdLineItems` keeps showing the old cell values. Values the grid derives, such as line totals, may also stay stale. The delete path calls `Row.Delete()`, which the binding likely picks up by itself, so I leave it alone.

I will call a refresh helper, `RefreshLineItems()`, in both OK branches before setting the dirty flag, and turn the one-line `If` statements into blocks. The other choice is to put the refresh inside the dialog, but that would tie the dialog to this form's binding source. A shared helper keeps the two call sites the same. The helper still has to be written, and I need to check it keeps the current row selected. On Cancel, nothing should refresh and the dirty flag should not change. A test should edit a line item through each path and check that the grid shows the new values right away.